Stones in act one need a guard on how they treat the player. A stone that falls onto the player must end the game: the lose menu shows, the stone's UI stays visible and the player can no longer move. A stone that was already resting where the player steps in underneath it must not kill. This has to hold for all three stone variants, so a later edit to any one of them cannot quietly break it.

There are three stone behaviours, Stone15, StoneDlyaMin and StoneDlyaMinuXoloda. Each probably carries its own copy of the fall-and-crush logic and its own public loseMenuUI and StoneUI fields, so one test per class would mostly repeat itself. They share no base type I can rely on, so I write one generic local helper constrained to MonoBehaviour and read those fields by reflection through GetField. If a class renames a field, the test then fails loudly rather than compiling around it.

For the resting case I use Scene.Layout to build a small grid with walls beside the column. A diamond sits under the stone, and the player steps right onto the diamond's cell, which leaves the stone directly overhead. After one frame the stone must still be at (3,2), the lose menu must be inactive and m.almove must remain true. This is the edge case a naive "stone above the player" check would get wrong. For the falling case I move the player on two more cells, drop a fresh stone high in that column and run three frames, enough for it to land. Then the lose menu and StoneUI must both be active and almove false. A boxes test is being added in the same effort and follows the same Scene helpers.